The paging check in the shared member list/search/status/delete test is weak. It only confirms that page 1 has two rows and that page 2 starts below page 1's last ID. It never checks which members appear. The test should prove that descending-ID paging returns exactly the expected members on each page.

Right now ListSearchStatusDelete fetches page 1 and page 2 with a page size of 2 and "mem_ID desc" ordering. It then asserts a count of 2 on page 1 and that page 2's first mem_ID is smaller than page 1's second. That passes as long as the table has some rows in roughly the right order. It never ties the pages to known data, so an off-by-one in the page offset could still slip through if IDs are sparse or other rows interleave.

I'll make the expected rows deterministic instead. First I insert two more members with fresh names from Unique(), after the member called name that the caller already created. These become the two highest IDs, so page 1 in descending order must be exactly [third, second]. Page 2 must start with name. I compare names through the Column helper rather than raw IDs, which pins both the ordering and the offset. This probably depends on no other rows being inserted concurrently, because other tests interleaving would shift the pages. The raw Sql insert avoids going through the code under test.